The CommonAPI driver layer no longer builds against the current PerceptionDriver interop enums. Several of its settings defaults refer to enum members, and in one case an enum type, under names the definitions no longer carry. These include the pulse-detector mode, signal conditioner type, thermocouple type and scale, linearization type and sensor status. Every such reference needs to use the current names so the project compiles again. Each default should still mean the same thing: pulse detector off, strain-type conditioner, type K thermocouple in Celsius, no linearization, and sensor disconnected.

The settings-access overrides in this class fill their ref parameters with hard-coded defaults. ReadPulseDetectorSettings reports the detector as off. The signal conditioner type is stored as the int value of the strain entry. ReadThermoCoupleSettings reports type K in Celsius, and the comment there explains that this stands in for our default unit of degrees C. The sensor settings report no linearization and a disconnected sensor. Each of these uses a member name such as pzModeOff, tpTypeK, scaleCelcius, ltNoLinearization or sstSensorDisconnected. The current enum definitions do not carry these names, so the class no longer compiles.

The fix is a straight rename at each use site, with no change to which member is picked. The new names do not follow one pattern. Some are short (Off, Celsius, None, Disconnected). The thermocouple type keeps a prefixed form, ePlazaThermoCoupleType_K. The conditioner entry keeps scTypeStrainEtc but moves to the type PlazaScSignalConditionerType. I am matching whatever the definitions declare rather than adding aliases or constants in this layer. A wrapper would only hide the mismatch, and the sibling classes in the same namespace need the same edits anyway. That covers the sensor-setting mask checks in WriteSensorSettings and the thermocouple scale, ScMode, SettingUsage and EntryEnabled references in the thermocouple channel code. It also covers the type-K and type-T GetThermoCoupleType overrides. The PlazaScInputDataFilter and filter-type references there keep their ePlaza-prefixed names, so I leave them alone.

One risk needs care. SignalConditionerType.Value is stored as an int cast, and the sensor-setting mask checks AND the mask against int values. If the renamed members do not have the same numeric values as before, stored or compared values would shift without any compile error. I probably should confirm that scTypeStrainEtc under the new type has the value callers expect. I should do the same for each PlazaSensorSettingItem flag, since the masks act as bit tests.

For testing, the main check is that the solution builds. Beyond that, a small test should call these Read overrides and assert the returned enum values. It should also check the int stored for the conditioner type. And it should check that each WriteSensorSettings mask bit still updates only its own field. That pins down that the renames kept both the meaning and the numeric values.